The gravity switch portal gets stuck when the player's rise falls short. If the unit never climbs more than 0.8 above the destination, the player is left with gravity off. The floor grid also isn't switched, so the player floats and the wrong floors stay active. Floor selection and the up/down checks also misbehave when floors or the player are parented under offset objects. A rise that times out should still end cleanly, with gravity back on and the upper floor active. The component's menu entry is also mislabelled "Action Teleport".

Right now GoUp turns off gravity on playerBody and waits up to 300 frames for the unit's localPosition.y to exceed the target's position.y plus 0.8. If that never happens, the loop runs out and nothing follows. Gravity stays off and ActivateCurrentApexGrid is never called. GoDown has the same local-versus-world mix in its check. ActivateCurrentApexGrid compares each floor's localPosition.y against myTransform.position.y. Any floor with a parent offset is measured in the wrong space, so the "within one unit" test can pick the wrong floor.

I want every height comparison in world space. The floor check, the rise check and the descent check should all use transform.position.y, which matches how the target's position is already read. For the stuck rise, I'll make the last iteration, i == 299, finish the rise just like a success. It then reactivates the grid, restores gravity and logs "finished up". I could add cleanup after the loop, but putting it in the same branch keeps the success and timeout paths identical. That avoids a second copy of the finishing code. I'm leaving GoDown's timeout alone for now, and the comment over the loop needs rewording to match. The AddComponentMenu path should say "Action Gravity Switch" rather than "Action Teleport".

A test should start the player a unit lower so the rise can't get 0.8 above the upper floor. It should tap the portal and let enough time pass for the wait to expire. It should then assert that the Rigidbody's useGravity is true, that the lower floor is inactive and that the upper floor is active. That pins down both the timeout fallback and the world-space floor selection.